The static flag on DatabaseMan that records whether the database can be reached is called DatabaseUninclused. The word is unclear and easy to misread, and it does not say what the flag means: that the last connection check or schema update failed and the database should not be used. Callers in the startup loop, the base URL lookup, the task checker expiration and the config reads all depend on this flag. It should be renamed to DatabaseUnavailable so that each check reads plainly. Its behaviour must stay the same.

Today DatabaseMan exposes a public static bool, DatabaseUninclused, with a private setter. Several paths set it to true: the connection check when neither SharedConfig.ConnectionString nor SharedConfig.PostgresConnectionString is set, the check when the Configuration_GetValue("1000") probe throws, and ChangeScriptError. A successful probe clears it to false. The reinitialization wait polls it once a second. Outside this file, the startup loop reads it, as do BaseUrl, TaskCheckerExpiration and GetConfigValue. The name gets in the way of every reader, even though the summary already says "unavailable" in spirit ("stays true after a failed check…").

A full rename to DatabaseUnavailable is the cleanest fix. I could add a well-named alias and keep the old property, but that leaves two names for one state, and the setter is private, so an alias could only be a getter that forwards to the old name. The property is public, so I need to search the whole solution for every reader. The startup loop and the three config accessors are known. Anything else that references the old name, including reflection or serialization by name, still needs a look. DatabaseError stays as it is. So does the doc comment on TaskCheckerExpiration, which still says "not included". I might reword it to match, but that is optional.

There is no logic to get wrong here, because every assignment and condition keeps the same value and polarity. The compiler is the main check: a missed reference fails the build. A small test should still pin down the behaviour. With both connection strings empty, the check should leave DatabaseUnavailable true and DatabaseError set. ChangeScriptError should set it to true with the message "An error occurred updating the database schema."